The v3 XML deserializer uses terse, uninformative local names such as `xmlE`, `ety` and `xm` when it reads the `FischSet` and `FischDetails` child nodes. This makes the code hard to read and review. Readers should be able to tell what each variable holds from its name, with no change in behavior.

In the deserialization methods, when a child node named `FischSet` matches (case-insensitive compare), the code loops over its child elements as `xmlE`, calls `DeserializeFisch` into `ety`, and adds that to `entity.FischSet`. Then it marks the navigation property as loaded. For `FischDetails`, it casts `childNode.FirstChild` to an `XmlElement` called `xm`, deserializes it into `ety`, and assigns it to `entity.FischDetails`. `ety` carries a different type in each place, so the reader has to track types mentally.

I am only renaming locals. The new names are `xmlFischElement` and `fisch` in the loop, and `xmlFischDetailsElement` and `fischDetails` in the single-element case. That matches the entity each one holds. The calls, the assignments and the `IsLoaded` flag stay exactly as they are. These are method-local, so nothing else has to change. Existing deserialization tests should pass unchanged. Similar terse names probably appear in other generated-style blocks in this file and may deserve a later look.